The comments above the tests in ShellTests are numbered "Job 1" through "Job 6". These numbers point at a list that a reader of the test file cannot see, and the file gives them no explanation. They also have to be renumbered whenever a test is added, removed or reordered. I want each comment to describe only the behaviour its test covers, in plain words, with no ordinal prefix. Each comment should then make sense by itself and stay accurate as the suite changes. The test code does not change.

Today each test in ShellTests opens with a comment such as "Job 1: offline, or with the config server answering 404, the splash checks expiry…" or "Job 4: the loading screen passes by a game not downloaded…". After the label, the text already states the behaviour under test clearly. The "Job N" prefix adds nothing the test name and the sentence do not already say. It only points at an external numbering that the file does not define. Comments like that go stale: if someone inserts a test between two existing ones or drops one, the numbers become misleading or need a renumbering pass.

My fix is to strip the prefix and capitalise the first word of what is left, so "Job 2: the satellite start screen…" becomes "The satellite start screen…". I considered replacing the numbers with section names or region markers, but that just moves the same coupling somewhere else. The descriptions are already specific enough to stand alone. The sixth comment is the one awkward case. It reads "Job 6 (services where games call them; the star, video, ads and analytics…): a game's button dims…", so the parenthetical qualifies the job label rather than the sentence. Dropping only "Job 6" would leave a dangling parenthesis. I will rephrase it as "Services where games call them (the star, video, ads and analytics show in the games' and shell's tests): a game's button…", which keeps the same information. The continuation lines of the multi-line comments stay as they are.

Only comment text changes. The attributes, method names, InlineData values and assertions all stay exactly the same, so the existing tests keep pinning the same behaviour and need no new test. I should also search the rest of the file for any other "Job" reference so that none is left behind.